When a friendship is deleted, the other member's cached friend lists can go stale. Say gus has put fay in one of his own friend groups and marked her as a bosom friend. After the friendship is removed, his list filtered by that group and that friendliness can still show her. Deleting a friend should clear every cached list for both members, including lists filtered by either member's groups or friendliness.

Today, DeleteFriend builds its cache-invalidation keys only from the deleted record itself. The "C" dimension holds friend.Categories plus "0". The "F" dimension holds friend.Friendliness plus an empty string. A friendship has two records, and the data provider returns the reverse record's ID and deletes it as well. That reverse record has its own owner-specific categories and its own friendliness, which nothing here touches. So a cached GetMyFriends page for the other member, keyed by his group ID and his friendliness, survives the delete and still counts the removed friend.

The fix is to look up the reverse record with GetFriend(friend.FriendUserID, friend.UserID) before the delete. The delete probably drops the category links, so reading afterwards would lose them. If no reverse record exists, fall back to friend. Then I merge both records' categories into the "C" list and add the reverse friendliness to the "F" list. I chose this over re-querying the reverse categories after the delete, which would be too late.

The test extends the existing two-way scenario. User 6022 creates a "close" category and assigns the reverse record to it. It then sets that record to BosomFriend and primes the cache with a filtered query that returns 1. After the delete, the same filtered query must return 0.